The data log presenter picks between syringe verification results and other results by comparing against a result type value that no longer matches the current ResultType naming. The syringe verification branches need to agree with the enum again so that syringe results load and display correctly in the data log.

Today the presenter compares ResultsRepository.Filter.ResultType against ResultType.SyringeTest in three places. The first is during initialisation, where a match fetches syringe results through SyringeVerificationResultsRepository.GetSyringeResultForDataLog. The other two later decide what happens based on SyringeTestResults and the local results collection. The enum member for this case is now SyringeVerification. Sibling presenters compare against SyringeVerification too, though they currently spell it differently (SyringeTest, VerifySyringe, Syringe). So the stale name here either fails to compile or, if an old member lingers, never matches the filter, and syringe results silently fall through to the generic path.

The fix is a straight rename of the compared member in all three checks. I do not want to restructure the branching, because the logic is right and only the identifier drifted. I must catch every occurrence. If one is missed, initialisation and button state disagree about which kind of result is shown. The export, delete, detail and export-choice presenters need the same alignment, along with their other renamed enums. A test should set the filter to SyringeVerification and assert that the view's DataLogResult comes from the syringe repository. It should also check that other result types do not.